When an invoice is exported to XML and PDF, the report layout is always taken from the print form record itself. Under the new XML invoice mode, a print form and series can have a default invoice file configured with its own report, but that configured report is ignored, so the output uses the wrong layout. When the new XML mode is on, the export should use the default report configured for the form and series. If none is configured, it should fall back to the form's own report.

Right now the export code loads the DM_PRINTS row for printsId, reads PR_DETAIL_NAME, and builds the XML path from the VAT transaction number, the print id, the series and the server date. Only the form's REPORT_NAME is used to pick the layout. With IS_NEW_XML switched on, the per-series invoice file setup in DM_INVOICE_FILE should drive that choice. So I set reportname right after loading drPrints, before the XML file name is built. When IS_NEW_XML is true, I query DM_INVOICE_FILE for REPORT_NAME, filtered on PRINTS_ID, on PRINTS_SERIE taken from drPrints, and on IS_DEFAULT = 1. If a row comes back I use it. Otherwise, and whenever the flag is off, I keep drPrints["REPORT_NAME"], so existing setups behave as before.

I use parameters built with GARRERIAMain.BuildParameterName and AddInParameter rather than string concatenation, which matches how the rest of this layer talks to GARRERIAMain.DbMain. If more than one default row exists I simply take the first; whether the table enforces a single default per form and series still needs a look. The cast of GetSystemVar to bool assumes the variable is always defined. Tests should cover flag off, flag on with a default row, flag on with only non-default rows, and flag on with no rows at all. Each case should check the resulting reportname.